The calibration commands still use the old CAN command and packet type names. These names mix PDO identities with whether a reply is expected. They should follow the reworked scheme, so the project builds and calibration replies, which arrive as TPDO3, are still picked up.

Today CalibrationCommands reports its Type as CanCommandType.Rpdo3. ProcessReply claims packets whose PacketType is Pdoc3. SendRpdo3 chooses between Rpdo3 and Tpdo3 depending on expectReply. So the command type is doing two jobs: it encodes the PDO, and it is how the code signals "reply expected or not". The other commands are moving to a split where CanCommandType only says how a send behaves (Normal, NoReply, NoRestrict). PacketType then names the actual frame (Tpdo1, Tpdo3, Tpdo4). The old members are probably gone or renamed, so this class has to follow.

The Type becomes Normal. ProcessReply matches PacketType.Tpdo3. SendRpdo3 maps expectReply true to Normal and false to NoReply. The frame itself is still built by CanData.CreateRpdo3Data, so what goes on the wire should not change. The key edge case is keeping the no-reply path distinct. If that path were collapsed to Normal, it would wait on a reply that never comes.

CciCommands also reacts to Tpdo3 packets. The order of the two handlers and their use of args.Handled probably needs a look, so both still see what they need. Tests should pin three things: a Tpdo3 frame is handled by ProcessReply, a send with expectReply false goes out as NoReply, and a send with expectReply true goes out as Normal.